The event edit form's check for whether an event is already in the past uses a minute-precision date comparison helper that lives only inside this domain service as a private/static routine. Other parts of the codebase need the same "compare two DateTimes ignoring seconds" behaviour, so it should be reusable on DateTime values generally. The past-event results must stay exactly the same.

Right now the past-check in EventEditFormDomainService compares each candidate end against currentTime in one of two ways. All-day events go through CompareDates, and timed events go through CompareDatesIgnoringSeconds, where a result of -1 means "already before now." That happens in three branches. Non-repeating events use the actual endTime. Daily and monthly events use firstOccurenceEnd, which is built from the start date plus the end time. Weekly events use firstOccurence. I want the seconds-ignoring comparison available as an extension on DateTime so other services can call it without reaching into this class. The call sites then read as endTime.CompareDatesIgnoringSeconds(currentTime). I'm leaving CompareDates as it is, because the need here is only for the minute-precision helper.

The extension keeps the same argument order, with the receiver as the first date. So the -1 convention and every comparison direction stay the same. I also have to remove or redirect the old in-class helper and add the static extension class, probably next to the other DateTime utilities, with a using where needed. I'll check for any other callers of the old helper. Tests should pin down a few cases. Two times in the same minute but with different seconds must not count as past. An end one minute before now must count as past. All-day handling must still go through date-only comparison.